The protobuf Read methods across the msg message classes all keep the value returned by ReadFieldHeader in a local called `num`. The name says nothing about what the value is, and these methods branch on it a dozen or more times (ZCGameStat alone checks it for fields 1 through 13). Readers have to work out for themselves that `num` is the wire field number. I'd like that local to say plainly that it is the field number, and the name should be the same in every Read method. Nothing about how messages deserialize should change.

Right now ZCGameStat.Read loops while `num = source.ReadFieldHeader()` is greater than zero, then runs an if/else-if chain on `num` for field numbers 1 through 13. Each branch lazily creates the instance and calls NoteObject if needed, then reads the value. Field 8 uses ReadUInt32 and the others use ReadInt32. Other Read methods follow the same pattern but branch with a switch. Examples are CommodityChange, CSGetRedbagRes, PlayerGameStatis, SPveFight*, PlayerClient*, and GameFriend*. Nothing is wrong with the behaviour. The problem is that `num` is a vague name, and some of these methods carry comments explaining that the value is a wire tag rather than a position. The name should carry that meaning itself.

I'm renaming the local to `fieldNumber` in every one of these Read methods. That covers the declaration, the assignment inside the while condition, and every comparison or switch on it. It is a pure rename of a method-local variable, so no signature, field-number constant, or read call changes. The lazy-creation comments and the unsigned-read note on field 8 stay exactly as they are. I thought about converting ZCGameStat's if/else chain to a switch to match its siblings. I'm leaving it alone because this change is only about naming, and mixing in a control-flow rewrite would make the review harder to trust.

The edge cases are about missing a use. In ZCGameStat every branch from 1 to 13 has to be updated, and so does any tail branch further down that I haven't reached yet, probably the fallback into extension data. If I miss one, the code either fails to compile or still refers to a `num` that no longer exists. CSNtfOpenPVPCardAble compares with `!= 1` instead of `==`, so I'll check that the inequality survives unchanged. PlayerGameStatis declares `bytes` and `token` next to the counter, and only the counter gets renamed. In each method I also need to confirm no other local or parameter is already called `fieldNumber`. The remaining generated files need the same sweep, so I'll search the project for `int num;` next to ReadFieldHeader to make sure nothing is left half-renamed.

Existing round-trip serialization tests should pass unchanged, because the output must be byte-for-byte identical in behaviour. If any test is worth adding, it is a round trip of ZCGameStat with all thirteen fields set, including a large value in the unsigned field 8. It should also include an unknown field number, which should still be preserved as extension data. The build succeeding is the main check that no reference was missed.